Send dialogs across the app report the outcome inconsistently. Some show "Send succeeded." on success. Others stay silent on success and show a warning reading "Send failed." on failure. Others say "Sent successfully." or "Sending failed." Every send should report success and failure with the same wording and icons, so users get predictable feedback.

Right now each form builds its own MessageBox after a send. The OtherSet controls, the lookup-table form and the EDID dialog show "Sent successfully." with an Information icon, or "Sending failed." with an Error icon. The lookup-table form does this through a private ShowResult. FrmDotDetermination and FrmImageScan only speak on failure, with a Warning reading "Send failed.", so a successful send there shows nothing. Instead of fixing each copy in place, I'll put one static helper in MinoNix.UI that takes the bool result, and have every form call it. The private ShowResult and Result helpers then go away. Controls under MinoNix.Control.OtherSet need a using for MinoNix.UI. The EDID dialog keeps its separate "Choose a readable EDID file." warning when no data is read.

Some existing tests expect "Send succeeded.", which is probably produced by a send path I still need to move over. Those expectations change to "Sent successfully.". The dot-determination, image-scan and device-password tests should capture message texts and assert that exactly one "Sent successfully." appears, alongside the frames they already check.